When the client starts, the account's chat groups and contacts start loading as soon as the community client is created. That can happen before the account's local data has been opened, so groups and contacts may fail to load or get lost. They should load only after local data is ready, so the main page shows them reliably.

Right now Community's Initialize subscribes to MessageArrived and then starts LoadGroupsAsync in the background with Task.Run. The load therefore races whatever creates the client. At login, LoadDataBeforeShowMainPage has probably not yet opened the local store where groups and contacts are kept, so GroupsLoaded and ContactsLoaded may fire against nothing. The test fixture covers this up by logging in, logging off, loading local data, and logging in again.

I'll remove the Task.Run from Initialize and make LoadGroupsAsync public. I'll also add it to ICommunity so the contacts manager can await it first thing in LoadDataAfterShowMainPage, which runs once local data is open. Another option is to keep the background start and have it wait on a "local data ready" signal. That hides the ordering, though, while an explicit call keeps it visible. The existing try block inside LoadGroupsAsync stays, so load failures are still handled there. The fixture can drop the double login. In the friend-apply test, the ContactsTabViewModel has to be created before the accept is sent so it doesn't miss the new contact. Tests should show that groups and contacts appear after a single login.